Saving a batch of VersementOps entities gives wrong results. When an entity that carries an Id is looked up, the later cache lookups in the same loop stop finding rows they should find. Entities whose date, Entite or IdCrmReg is null also fail to match stored rows, because those rows hold empty strings. Existing records should be found reliably so that they are not treated as missing or duplicated.

In the save loop, an entity that has an Id is resolved through SelectUnEnregistrement(entite.Id). The comment there already warns that this runs a database select and may replace the cached selection that later cache lookups in the loop depend on. Later entities that are looked up by their business key through the enregistrements cache can then miss. I want the Id lookup to search the enregistrements collection loaded by recupAll, matching on idId. That keeps the cache intact, and the existing "VersementOps inexistant" exception still fires when nothing matches. It does assume the cache holds every row the Id lookup needs. I still need to check that recupAll loads the full set used in this path.

The business-key lookup compares the entity's strings to the stored ones directly. The row setters turn null into an empty string, so a null DateDeb, DateFin, Entite or IdCrmReg never equals the stored "". I'll coalesce the entity side to "" for the dates. For Entite and IdCrmReg I'll coalesce both sides, in case a stored value is null. I'll update the comment to say nulls are now compared as empty values. BanqueId and DeclarationCaisseId comparisons stay unchanged. Tests should check three things. First, a null Entite or IdCrmReg matches a stored empty string. Second, null dates match empty stored dates. Third, a batch that mixes Id-based and key-based entities resolves every existing row.